Setting the volume slider above its top through the test script stores a volume preference higher than the menu allows. A real player can never get past the slider's end. The scripted "slider" command should behave the same way, so tests cannot record settings that are impossible in play.

The menu test moves sliders by name and checks the stored preferences. A volumeSlider value of 0.7 becomes a SoundVolume of 7, so the preference is probably the slider value scaled by ten. The test never tries a value past the slider's upper bound. So if the scripted path writes the raw argument straight through, as it probably does, 1.7 would be stored as 17. I want out-of-range input clamped to the slider's own limits, the way a dragged slider is. I would rather do that in one place in the script handling than add a check in each menu callback. Each callback then only sees values the real control could produce.

The new assertion sets volumeSlider to 1.7 and expects SoundVolume to be 10, before the existing 0.7 step. It goes right after the check that the slider starts at 1. The later sequence still has to give 7, which also shows the over-range value did not stick. Values below the minimum probably need the same clamp and deserve a look. The script runner is being reworked anyway: the world test now says a click on a button that is not drawn is gone after that frame. So this fits making scripted input match what a player can actually do.